The endless mode's difficulty curve is hard-coded in the battle controller. The obstacle spawn interval, how often and by how much it shrinks, and the scroll speed's start value, step interval and step size are typed as literal numbers twice: once in the field declarations and again where a new run is reset. Tuning the pacing means editing both places and keeping them in step by hand. These values should come from the project's shared endless-mode settings, so they live in one place and both code paths stay consistent.

Right now the controller holds ten timing fields for obstacle spawning and speed ramping. Six of them carry literal defaults: 10 for the spawn interval, 5 and 0.2 for the interval-shrink cadence and amount, and 8, 0.1 and 0.5 for the speed step interval, step size and start speed. The same literals appear again in the method that sets `gameState = GameState.InScene` and zeroes the timers when a run starts. That duplication is the real problem. If someone changes one copy and not the other, the first run after loading behaves differently from a restarted run, and nothing warns about it.

The project already has an `EndlessProperty` holder for endless-mode settings, which I'm assuming exposes statically reachable `spawn_Interval`, `spawn_intervalIncrementInterval`, `spawn_intervalIncrement`, `speed_incrementInterval`, `speed_intervalIncrement` and `speed_startSpeed`. I'll point both the field initializers and the reset assignments at those members. I could drop the initializers and rely only on the reset, or expose the fields to the inspector. But the reset may not run before the first frame in every path, and inspector values would split the source of truth again. Reading from the shared holder in both spots keeps the behaviour the same and the tuning central. The timers and `_speed_nowSpeed` still reset to 0, so they stay as they are.

I still need to confirm that these members are static (const or static fields), so they are legal in field initializers, and that their values match the current literals. If they differ, the game's pacing shifts, and that should be a deliberate choice. A test should start a run and restart it, then assert that both runs see the same spawn interval and start speed, and that those equal what `EndlessProperty` holds.